The build helpers that every scene and prefab builder imports with `using static BuildUtil` have names too short to say what they do. Go, Add, Label, Btn, Set and Art all read like ordinary words. At a call site you cannot tell that Add creates a child object, that Set writes a serialized field by name, or that Art returns a blank placeholder sprite rather than real artwork. The helpers should get descriptive names so the builder code explains itself. Every builder should keep producing exactly the same objects, fields and listeners as it does today.

BuildUtil is a small static class. Go makes a GameObject with the given component types and parents it with SetParent(parent, false) when a parent is passed. Add<T> calls Go and adds a component. Label is Add<Text> plus setting its text. Btn creates an object with an Image, adds a Button and wires a persistent onClick listener when a target is given. Set forwards to SerializedFields.Set. Art builds a 4×4 Sprite from a fresh Texture2D and names it. The builders pull these in with a static using, so each call site shows only the bare short name.

That is the problem. Read in AppEntryBuilders, `Go("AppEntry", null, ...)` and `Set(go.GetComponent<BTGameDelegate>(), "mainGameStartSceneName", "MainGame")` hide that the first creates an object and the second writes a private serialized field. Art is the worst case. The AdManager builder fills LocalAdEntry.adImage with `Art("LocalAdApp")`, which looks like loading a real asset, but the helper returns a blank 4×4 sprite. Add also clashes in meaning with Unity's own AddComponent. It is easy to misread `Add<Slider>(root.transform, "Slider")` as adding a Slider to root, when it creates a new child named "Slider".

I'm going with a plain rename, no signature changes: NewObject, AddChild<T>, AddLabel, AddButton, SetField and BlankSprite. An alternative would be extension methods on Transform, such as parent.AddChild<T>(name). That would reshape every call and tangle with the existing SetParent and null-parent handling in NewObject. Another option is keeping the old names as forwarding aliases. That leaves two vocabularies in use, so I'll drop the old names outright. The compiler will then flag any call I miss, which is the point. The bodies stay as they are, apart from the helpers that call each other internally: AddChild uses NewObject, AddLabel uses AddChild, and AddButton uses NewObject.

The main risk is collisions, because of the static import. If some builder class already defines its own member called SetField, NewObject or AddLabel, the class member would shadow the static import. The call would then silently pick a different overload, or fail to compile. PanelBuilders has its own LocLabel, which wraps Label and becomes a wrapper around AddLabel; that one is fine. AppEntryBuilders has a local Board helper, which stays untouched. I still need to grep the other builder files for any local helper that shares a new name. Field-name strings like "preloadEntires" are passed through unchanged. Their spelling has to match the serialized field, so I leave them exactly as they are.

Beyond this file, the rename has to reach every user of the static import. That includes PanelBuilders, PlayerPrefabs and the other builder files that use Go, Add, Set and the rest, plus any editor scripts or docs that mention the old names. Anything that calls these helpers by reflection or string would not be caught by the compiler, so I'll search for string references too.

For testing, the useful check is that output is identical before and after the rename. I'll run the SceneBuilder and ResourceBuilder passes and compare the results. The AppEntry scene should still have a Canvas, an AppEntry component and a "Slider" child. GameEntry should keep mainGameStartSceneName set to "MainGame" and its two preload entries. AdManager's btadsJsonUrl should still fall back to an empty string when BTADS_CONFIG_URL is unset, and its two local ads should still use sprites named "LocalAdApp" and "LocalAdWeb". A clean compile of the editor assembly with the old names gone covers the rest.